The KeyPerformanceIndicator entity describes its query restrictions and its removal kind with names that no longer match the vocabulary we are standardising on across the entity layer. Its bookkeeping properties mix two words, Forbidden and Prohibited, for what is really one rule: queries must not touch them. Its removal kind, Shared, also does not say what the entity is. KeyPerformanceIndicator should use the same agreed names as the other entities, so that the rules read the same everywhere and the entity builds against the consolidated restriction and removal kinds.

Right now KeyPerformanceIndicator marks the class with RemovableEntityKind.Shared. It marks Version, SemanticVersion, Stub and Ouid with QueryAccessRestrictionKind.Forbidden, and Uuid and Cuid with QueryAccessRestrictionKind.Prohibited. Nothing in the entity treats these two groups differently. All six are internal bookkeeping: versioning, stub marking and identity GUIDs. So two words for the same restriction is just drift. The same drift shows up in the sibling entities under names like NotQueryable, NoneDeclared, QueryResultType and QueryMustNotReference. The restriction kinds are being narrowed to a small set that includes NoAccess and ReadOnly. The removal kinds are being given names that describe the entity's role. The old member names here probably stop existing when the enums are consolidated, so this file has to move with them or it will not compile.

For these properties I am mapping both Forbidden and Prohibited to NoAccess. ReadOnly would be wrong here. The old meaning in this entity was a full ban on querying, not "visible but not writable". Other entities do not follow one fixed mapping. StereotypeSettings, for example, puts Version, SemanticVersion, Stub and Ouid on ReadOnly. RecentlySetting puts Cuid and Uuid on ReadOnly. So I am deciding per entity from the intent and not applying a blanket find-and-replace. For the class I am choosing RemovableEntityKind.EntitySetting, because a key performance indicator behaves like a setting attached to an entity. None of the other names in the new set fits: ViewContextElement, ReferenceOfElement or the generic RemovableEntity. This entity needs no SemanticElementReferenceKind argument, so the attribute keeps its single parameter.

Some things need a look while I do this. The Id property and any other properties in the file that I am not touching may carry restriction attributes with old names, so I will scan the whole file. Any code that reads these attributes by comparing against the old member names probably needs the same renaming. That includes the query builder and the removal logic, and those still need checking.

A test should reflect over KeyPerformanceIndicator. It should assert that the class carries RemovableEntityKind.EntitySetting and that Version, SemanticVersion, Stub, Uuid, Cuid and Ouid all report QueryAccessRestrictionKind.NoAccess. Ideally it should also confirm that a query naming any of them is still refused, as it was before.